UI tests for the app have no way to begin from a known sign-in state. Each test can inherit whatever user was stored locally by a previous run. Tests need to start the app on the phone either signed out, landing on Login, or signed in through the real Login page. That way start-up, login and Home behaviour can be checked reliably.

The test host class sets up the server process and points `_jalroVo.WebApi.API_ADDRESS` at it. After that, nothing puts the app into a defined state. The app probably decides on launch whether to show Login or Home from the `User` rows in its local database. A leftover row from an earlier test would then skip Login. So I want a static helper that calls `Common.CheckDatabase()` to make sure the schema exists, clears every `User` through `App.DBConnect()`, and then launches the phone. I dispose the connection before launch so the app gets a clean handle.

For the signed-in start, I could seed a `User` row directly, but that would bypass the login flow the tests are meant to exercise. I prefer to go through Login by typing into `TxtEmail` and `TxtPassword` and tapping `BtnLogin`. The default credentials are a demo account. Whether that account exists with the name "Mario Rossi" on the test server still needs a look. I am not sure whether `Tap` waits for navigation to finish. The first test should pin down that Home is the top page and that `LblNomeUtente` shows the user's name.